The visibility property that shows appointment details only for the VET market is misspelled "IsAppointmetVisible". The misspelling hurts readability and makes binding easy to get wrong. It should be spelled correctly, and the change notification raised when the market changes should keep matching it.

Right now `IsAppointmetVisible` returns Visible when `ApplicationController.Instance.Market` is "VET" and Collapsed otherwise. When the market changes, the same handler that notifies "IsPatientVisible" and "AreActionsVisible" also raises `OnPropertyChanged("IsAppointmetVisible")`. The name and that string are both misspelled in the same way. That consistency is the only thing keeping the binding working, so I have to rename both together. If the string notification drifts from the property name, WPF quietly stops refreshing the element and reports no error.

The rename could be avoided with `nameof`, but the neighbouring notifications all use string literals, so I keep the same style and only correct the spelling. The bigger risk is XAML. Any binding path that still reads `IsAppointmetVisible` silently resolves to nothing, so I need to search the views that bind to this view model and update them. A test, or a manual check, should confirm that switching the market to and from "VET" toggles the appointment element.